The error handlers throughout the pattern manager, and the same pattern across the rest of the codebase, pass the result of Marshal.GetExceptionPointers into modOTError.FilterNativeException from a Catch…When filter. That call is a problem on the runtime we are targeting. We want every one of these handlers to keep catching and logging exceptions exactly as before, including the "NATIVE EXCEPTION INFO/STACK" section, without depending on exception pointers from the runtime. Otherwise a failure in this call can stop errors from being logged, or stop the project from building.

Nearly every public routine and property getter in CPatternManager has the same tail: a Try block whose Catch clause reads "When modOTError.FilterNativeException(Marshal.GetExceptionPointers, sNative)". The catch then calls LogError with the managed stack trace plus whatever native text the filter wrote into sNative. Some sites call Marshal.GetExceptionPointers with parentheses and some without, but they all do the same thing. The filter runs before unwinding. It receives the raw pointer block of the exception in flight, fills sNative, and returns whether to catch.

The trouble is the pointer source, not the handlers. Marshal.GetExceptionPointers is probably not supported on the runtime we are moving to: it is either unavailable at compile time or fails when called. The failure mode in a filter is nasty. If evaluating the When expression throws, the runtime treats the filter as false. The original exception then propagates uncaught, and LogError never runs. So the fallout would reach well past a build warning. Property getters like MaxBars or SettingsDate, and routines like DeleteSymbolStat, could start leaking exceptions that used to be logged and absorbed.

I am replacing the argument with IntPtr.Zero at every call site and leaving everything else in each handler as it is. The code suggests two alternatives. One is to drop the When clause entirely and catch plainly. The other is to fold the filter plus LogError into a shared helper. Both would touch far more lines, and they would diverge from the dozens of identical handlers in other classes: CSymbolListManager, CBlockStops, CPatternUtils, CExceptionBase, CBlockTradePlans and the probe form all get the same substitution. Keeping the exact shape means one search-and-replace rule holds across the project, and FilterNativeException stays the single place that decides what the native section contains.

That puts the burden on FilterNativeException. It still needs a look to confirm that it treats a zero pointer gracefully. It must not dereference it, it must still return True so the Catch body runs, and it must leave sNative as a usable string (empty or a placeholder, never Nothing), because sNative is concatenated into the log text. If it currently returns False for a null pointer, every one of these handlers would silently stop catching. That would be worse than today, so this is the edge case I care most about. I should also check whether the Imports of System.Runtime.InteropServices in this file is still needed for anything else. If it isn't, it can go, though leaving it is harmless.

A few other details. The handlers inside property getters fall off the end of the Get after logging, so they return default values. That behaviour is unchanged here and not something I am adjusting. Functions like GetPatternExamples also end after the catch without an explicit return, which stays as it is. The native stack detail in logs will likely become thinner, since the filter no longer has a context record to walk. That is an accepted loss in exchange for handlers that actually fire.

For tests, I want one case that forces an exception inside a wrapped routine, such as making moResults throw from DeleteSymbolStat or ResetCache. It should assert that the exception does not escape and that LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" marker. I also want a direct unit test of FilterNativeException with IntPtr.Zero, asserting that it returns True and sets its output string to something non-null. A build check that no call to Marshal.GetExceptionPointers remains anywhere in the solution would pin down the project-wide sweep.